The Oracle tree-node tests carry two separate fake server-less connections. The mend tests have one that notes and answers queries for a non-DBA SCOTT session. The TRL mend tests build their own near-copy, plus a second copy of the row-table helper, only because they also need scalar commands that draw sequence values. Any fix to how a fake session behaves has to be made twice, and the two copies can drift apart. The TRL tests should share the mend tests' fake connection and row helper, and all current assertions, including the drawn sequence values, should still hold.

Today the TRL mend tests define CannedConnection, which derives from Connection with an OracleProvider and an OracleConnectMediator for user SCOTT, adds the NONDBA category, returns null from CreateConnection, answers every Query with a reader over a fixed DataTable, and hands back a private Session from Db. That Session implements IDbConnection and only creates a Command pointing back at CannedConnection, and CannedConnection itself keeps the Drawn list and NextVal. Next to all this sits a private Rows helper that builds a string-column DataTable. The mend tests' AnsweringConnection already does the same Connection setup, the same NONDBA registration and the same null CreateConnection, and it answers queries from a callback. The duplication exists only because AnsweringConnection returns null from Db, so it has nowhere for commands to run.

The smallest way to share it is to let AnsweringConnection accept an optional IDbConnection and return it from Db, with null as the default. Every existing caller in the mend tests passes nothing, so Db keeps returning null for them and their behaviour is unchanged. AnsweringConnection and its Rows helper then need to be internal instead of private so the TRL test class can reach them. I would rather not move the sequence logic into AnsweringConnection. Drawing values is a concern of the command path alone, and putting it there would give every mend test a counter it never uses.

So the sequence state moves to where commands already run. Session becomes a standalone IDbConnection that owns Drawn and NextVal, and its CreateCommand passes itself to Command. Command's owner becomes a Session instead of the connection. The NextVal body stays as it is: counting from 1 by 3 and wrapping to 1 past 21. A small local Answering helper wraps a DataTable in an AnsweringConnection whose callback ignores the SQL and parameters and always returns that table. This matches how CannedConnection answered every query with the same rows, and it takes the session as an optional argument.

One detail needs care. The shared Rows takes params string[][], while the local one took object[][]. The sequence test builds its single row as an object array, so that literal has to become a string array. Since the columns are all string-typed anyway, the values are the same. Also, AnsweringConnection records every query in Queries, which CannedConnection never did. That is harmless here, because no TRL test looks at it.

Two of the three tests never issue a scalar command. The function-source test with no rows and the recycle-bin invalidation test can use the helper without a session, but they will now get null from Db where before they got a Session. I should still look at whether FunctionSourceTrl.ReadData or RecycleBinTrl touch Db in a way that used to get a live session and would now get null. If they do, those tests need a Session passed in too.

The sequence-reset test is the one that pins the behaviour. It creates a Session, passes it through Answering, reads the properties row (increment 3, last number 1, min 1, max 9999, cache 20, not cycled, not ordered), and invokes CreateNextVal through reflection. It should then assert that session.Drawn, now rather than conn.Drawn, equals 1, 4, 7, 10, 13, 16, 19, 1. That proves the reset stops once the wrap is seen, even though the increment never lands exactly on the maximum.